Bills that have a 复核 (check) step, such as the store 要货申请单, give the user no way to 复核 them from the bill window, so an approved request never shows up in request processing. Users want 复核 on the right-click menu of the bill's lines. Where a window's option 单据自动复核 is ticked, approving a bill should also 复核 it.

Today ue_verify only calls RunBillProc("V", is_verify_proc, "审核") and returns its result, so is_treasurer_proc never runs from the window unless something calls ue_treasurer. dw_2 gets no menu entry for it either. I'll override SetDataObject. When the window itself is being set up (c == this), the bill has a treasurer procedure (not empty and not "none"), and dw_2.RightMenu is still empty, I set RightMenu to "复核" before calling base, probably so base builds the menu from it. A window that already sets its own RightMenu keeps it, so I don't clobber menus defined elsewhere.

In ue_verify I return false if the verify fails. Otherwise, when the same procedure condition holds and GetWindowConfig("AutoTre", "message", "NO") is "YES", I call ue_treasurer(""). Its result is ignored and approval still reports true. Tests should pin down two things. A request that is approved and then 复核ed through the right-click item should appear in w_sendapply_process with its code, import and amount. With AutoTre ticked in the options dialog, approval alone should leave the bill in the checked state. The test should delete the window_config row afterwards.